When a company tries to take an ICAO airline code that another live company already holds, the service quietly answers with the text "That airline code is taken." instead of a proper error. Callers, including the remote client, should get a real code-taken error they can check by code rather than by message text.

Right now `SetAirlineCodeAsync` wraps `SaveChangesAsync` in a catch for `DbUpdateException` and turns it into the "taken" string. That catch is too broad: any failed update, not just a clash on the unique index, gets reported as a taken code. It also leaves the code clash looking like an ordinary validation message, so the remote client cannot tell it apart from other refusals. I'll drop the catch and let the exception leave the service. The server's error handling should then report it as `ErrorCodes.CodeTaken`, which the client raises as a `CharterApiException`. I still need to check where that translation happens and that it matches the refusal a new company gets. The header comment has to stop listing a taken code among the message returns.

On failure, the log line and the change event must not fire. They already come after the save, so that holds. The remote test should cover three things: the first company's "QXA" still returns null; a second company asking for lowercase "qxa" collides after normalisation; and that second call throws with `CodeTaken` rather than returning text.